The image data-access methods that delete an image by IID, fetch one by IID, fetch one by MD5 and count images by MD5 each build a single OleDb parameter in a local named OleDbParameters0. The name is capitalised like a type, is plural for a single object, and carries a meaningless numeric suffix, so it reads as something other than what it is. Please give these locals clear, conventional names so the layer is easier to read and review, with the SQL, parameter types, sizes, values and return behaviour left exactly as they are.

In the four image methods, DeleteImgByIID, the IID lookup, the MD5 lookup and GetImgCountByMD5, the same pattern repeats. A local named OleDbParameters0 is created as one OleDbParameter, either "@IID" as OleDbType.Integer with size 4 or "@Imd5" as VarChar with size 255. It gets a value and is passed to AccessHelper.ExecuteNonQuery, ExecuteReader or ExecuteScalar. The name is misleading on three counts. It starts with an uppercase letter, so it looks like a type or member. It is plural although it holds a single parameter. The trailing zero hints at an array or a numbered series that does not exist. There is no bug here, only a readability cost every time someone scans these methods.

I will rename the local to oleDbParameter in each of the four methods: camelCase, singular, and named after its type. That fits when a method binds exactly one parameter. I considered a shorter name such as pms, which the client data-access code uses, but pms reads as plural. There, the keyword search builds a list that is converted with pms.ToArray(), so reusing that name for a single parameter would blur the difference. Passing the parameter inline was another option, but the value has to be assigned after construction, and GetImgCountByMD5 needs the null-to-DBNull coalescing. An explicit local keeps that readable. The related client and custom-column files are being tidied the same way, with renames and a folded string declaration, so this stays consistent with that sweep.

Behaviour must not move at all. DeleteImgByIID still returns count == 1, so zero or several affected rows still count as failure. The IID and MD5 lookups still read only the first row and return null when nothing matches. GetImgCountByMD5 still sends DBNull for a null md5, and that still yields 0 because "=" never matches NULL. The comments describing these points stay as they are. Each local is scoped to its own method, so the same name in four places cannot clash. I still need to check the rest of the file and its callers for other uses of OleDbParameters0, such as insert or update methods, so that no stray reference breaks the build.

Because this is a pure rename, the main check is that the project compiles. If tests exist or are added, they should pin down the existing contract. Deleting an existing IID returns true and a missing one returns false. Lookups by IID and MD5 return the model or null. The MD5 count returns the matching row count and 0 for a null checksum.